The GlobalVars script reads poorly. Array loops compare against their length through an explicit int cast that adds nothing. Audio volumes are set through a float cast around a conditional that already gives 0 or 1. The offline life-refill code uses vague locals such as str and num. The same style of noise appears in other scripts across the project. I want this tidied so the code is easier to read and review. Behaviour must stay identical: the sound and music toggles, the level-reached refresh, and the restored lives count after a quit.

Right now GlobalVars has several spots where the syntax hides what the code means. In the soundOn setter I take every AudioSource from FindObjectsOfType. I loop with an index compared to (int)audioSourceArray.Length. For each source not named "SoundMusic" I set the volume to (float)((!value ? 0 : 1)). The musicOn setter uses the same cast-wrapped conditional on the SoundMusic source. CheckLevelReached loops over StarCount and RemoveCloudScript arrays with the same (int)Length comparison. The startup code reads quitTime into a local called str and the whole-lives refill into num. None of this is wrong, but each piece makes a reader stop and check whether it matters.

The need is readability, not behaviour. Array.Length is already an int, so the cast does nothing. The conditional yields an int 0 or 1, and C# widens that to float when assigning to AudioSource.volume. So the explicit float cast and the extra parentheses carry no meaning. For the locals, savedQuitTime and extraLives say what the values are. They fit the existing comments about the saved quit time and the lives added for elapsed time. I'm keeping the current structure rather than rewriting the loops as foreach, or the conditional as value ? 1f : 0f. Either would read fine, but a pure cleanup should touch as little as possible so it's easy to verify.

I need to check the edge cases so "no behaviour change" really holds. The volume result must stay exactly 0 when value is false and 1 when true. Implicit int-to-float conversion gives the same values as the cast. The loop bounds keep the strict less-than against Length, so no index shifts. The quitTime path still skips refill when the string is empty or livesLeft is already at maxLives. Convert.ToDateTime and the negative-elapsed-seconds case (a clock set backwards) run as before. The refill still truncates totalSeconds / lifeCounterFull to an int before adding it. The Mathf.Clamp to 0..maxLives still runs afterwards. I also leave the "SoundMusic" lookup alone. It still throws if that object is missing, and changing that is outside a tidy-up.

The same cleanup belongs in the other scripts so the style is consistent. In Board, trie becomes tries, and the redundant float casts on transform positions and the doubled parentheses around CheckForLocked arguments go. In MessageBox, the tmp1/tmp2 pairs become width/height, obj becomes previousFinger, and the casts in the purchase button rects go. Theme's GetRandomBall, Game's StartTutorialLevel, and HintRewardScript's Screen.width casts get the same treatment. In each case I rename every use of a local so nothing is left pointing at an old name. For the MessageBox rects I should confirm buttonHeight and inGameGUISize still evaluate to the same float expressions without the casts.

The code has no tests as far as I know, so the safety net is a compile plus a quick manual check. A test worth pinning down would cover a few things. Toggling soundOn sets non-music sources to 0 and 1 and leaves SoundMusic untouched. Toggling musicOn sets only SoundMusic. For the refill: livesLeft below maxLives, a saved quit time some multiple of lifeCounterFull in the past, and the resulting livesLeft clamped at maxLives.